The IPI assessment facade is a shared instance, but its list and save calls keep their SQL parameters and data reader in fields shared across calls. When two requests overlap, one can overwrite the other's parameters or close the other's reader. The list call also sends @competencia twice, which the procedure may reject. If the reader fails to open on the very first call, cleanup crashes on a null reader and hides the real error. I want each call isolated, the list call sending each parameter once, and failures surfacing their real cause.

Today ListApuracaoIPI assigns to objSqlParameter and dr without declaring them, so they are class-level state on an object used through a shared instance. The save method that fills thirteen slots, from fk_cod_emp through vl_sd_ipi, does the same with objSqlParameter. Because the facade is shared, concurrent callers write into the same array and reader references. The class summary admits this by pointing to the same concurrency limits as the ICMS facade. The list method also builds a three-slot array where slot 2 repeats @competencia with the same value as slot 1. Whether the call works then depends on how the procedure handles a duplicate name. In finally, dr.Close() runs without a check, so a throw from ExecuteReader closes a reader left over from an earlier call, or throws a null reference on the first call and masks the original exception.

The smallest fix is to declare the parameter array and the reader as locals in each method and drop the field usage there. I prefer this to locking around the fields, which would serialise every database call for no benefit. The list array shrinks to two slots, @fk_cod_emp and @competencia. dr starts as null, and finally closes and disposes it only when it is not null. The save method declares its own SqlParameter[] of thirteen. I also update the class summary so it says each call keeps its own parameters and reader.

Other methods in this class, and the field declarations themselves, still need a look. Any method that still touches the shared fields keeps the same hazard. Once nothing uses the fields, they should go. Tests should check that ListApuracaoIPI passes exactly two parameters with distinct names, and that a failing ExecuteReader surfaces its own exception rather than a null reference. Running list calls in parallel for different competencia values should return each caller's own rows.